The simulated printers take every POST, PUT and DELETE, even when the printer has a password set. A real printer with a password refuses changes unless the request carries that password. Because the simulation does not, the application's password handling cannot be tested against it: a page that forgets to send the password, or sends the wrong one, still succeeds. The simulated printer should refuse writes that lack the right password whenever its stored security settings hold one, and keep taking every write when no password is set.

Right now `HttpPostRequest`, `HttpPutRequest` and `HttpDeleteRequest` strip the leading slash from `request.Url` and go straight to the file of that name. They merge, replace or delete it with no check on who is asking. The only security state the simulated printer keeps is its SecurityDyn.xml, and nothing in the write paths reads it. So a write without a password passes, and the rule tests on password checks have nothing to fail against.

I'll add one private static helper, `Authorized`, and call it first in each of the three write handlers. When it says no, the handler returns a "HTTP/1.1 401 Unauthorized" response with "Content-Length:0" and an empty body, matching the form of the other responses here. GET stays open, so the application can still read the settings, the password included. The helper looks for SecurityDyn.xml in the same directory as the document being written. It uses `Path.GetDirectoryName` on the file name, which gives an empty string for a bare name, and `Path.Combine` handles that. If the file is missing, or it has no `Password` element, or that element is blank after trimming, every write is taken, as it is today. I match the element with `local-name()` so a namespace on the document does not matter. I'd rather read the file fresh on each write than cache it, so a password set during a session takes effect straight away.

The stored password is the base64 of its UTF-8 bytes. I decode it and build the Basic credential with an empty user name, then look for a header line exactly equal to "Authorization:Basic " plus that value among the lines of `request.Request` split on "\r\n". The comparison is exact, with no space after the colon. I need to confirm that the application's device service writes the header in that form, or a correct password would still get a 401. The array `Contains` call needs System.Linq in this file, which is worth a check. A password element that is not valid base64 would throw from `Convert.FromBase64String`, so the test data has to hold proper values.

The tests should cover four cases. With a password set, a POST, PUT or DELETE without the header gets 401 and leaves the file as it was. With the right header it gets 200 and the change lands. A wrong password gets 401. With no SecurityDyn.xml, or a blank password, writes go through unchanged.